The version 1 .avtr loader mixes reading the binary layout with its own consistency rules: vertex and index counts, index range, and per-loop frame count and fps. These rules should live in one place shared with the other code that builds or consumes a BakedAvatar. That keeps the loader a plain reader, so the rules cannot drift between copies. Malformed files must still be rejected with a clear error.

Today the reader checks the magic and version, then throws InvalidDataException in three more cases. It throws when vertices or indices is not positive, or indices is not a multiple of 3. It throws when any index falls outside 0..vertices-1. It throws per Locomotion loop when frames is negative, or frames is positive while fps is not above zero. These are rules about what a valid BakedAvatar is, not about the file layout. Keeping them here probably duplicates, or risks disagreeing with, whatever else validates an avatar. So I want to drop them from the reader and keep only the magic/version check and the plain reads.

The gap matters. With the checks gone, a negative vertices, indices or frames value reaches an array allocation and fails with a runtime exception rather than a readable InvalidDataException. A bad index or a zero fps passes through silently. I still need to confirm that the shared validation runs right after loading, on every path that calls this reader. Tests should feed files with each bad case and assert they are still rejected with a descriptive error. They should also check that a valid file round-trips unchanged.